Gameplay and UI tuning values are scattered as hard-coded literals across the codebase. Examples are the 0.25-second duration of the hero's explosion colour fade, speed limits, volumes and URLs. Tweaking one means hunting through many files, and repeated values can drift apart. These values should be defined in one shared place so designers can tune them consistently.

In the Hero class, the method that resets booster status fades three explosion material colours back to the active hero material's colours. It sets `_TintColor` on the explosion material, and `_TintColor` and `_CoreColor` on the particles material. Each DOColor tween has a literal 0.25f duration and Ease.OutSine. Three copies of the same number in one spot invite someone to change one and miss the others. The project is already moving its other tuning numbers into the shared Consts class, so this file should follow the same pattern.

I'll point all three durations at one shared constant, Consts.speedBoosterHideEffectDuration. This also keeps the timing consistent with whatever else uses that hide-effect duration. The value should stay 0.25 so the behaviour doesn't change. The ease, the target colours, the shader property names and the reset of `_boosterStatus` to None all stay as they are. The constant must exist in Consts with that name before this compiles. A quick check should confirm the fade still lasts 0.25 s and all three tweens share that duration.